Saving or editing a salary (hoghugh) record stores the wrong Gregorian date, or fails, on machines whose regional settings are not ones that read "yyyy/MM/dd" dates correctly. The converted Gregorian date should always be read the same way, whatever the Windows culture is. Then records saved on any PC hold the same day the user entered.

Both the insert path and the update path (the one that looks up a record with bank.hoghugh_TBLs.Single by Code) take the Persian date string dateee. They run it through convertPersianCalenderToEnglishCalender, which returns "yyyy/MM/dd", and hand that to DateTime.Parse. Parse uses the current thread culture, so it depends on the culture's calendar and separators. Under a Persian (fa-IR) culture, "2023/03/21" could be read as a Persian-calendar year or rejected. Under other cultures the result can also differ. The format is known and fixed, so I want to parse it exactly with the invariant culture.

I will use DateTime.ParseExact with "yyyy/MM/dd" and CultureInfo.InvariantCulture in both places. The file may need a System.Globalization using if it lacks one. I need to check that the converter always pads month and day to two digits, because ParseExact will now throw on "2023/3/21" where Parse might have coped. A test should run both save paths under fa-IR and en-US and assert that datee is 2023-03-21 for 1402/01/01.